The particle manager's Update repeats the same test-show-reset block six times, once per effect: coin, clock, magnet, mega, wheelchair and broomstick. This makes it easy to forget the reset or pair a flag with the wrong effect when adding or editing one. I want the per-effect handling written once, with each flag still showing its effect, restarting its 2-second timer, and then clearing.

Today Update checks each of six boolean flags in turn: CoinParticleCheck, ClockParticleCheck, MagnetParticleCheck, MegaParticleCheck, WheelchairParticleCheck and BroomStrickParticleCheck. When a flag is set, it calls show with the matching Transform and then sets the flag to false. show turns on the effect's particle renderer and calls Start on its BarParticle component to restart the 2 seconds. The flag test and the reset are copied into every block, and only the show call is shared. I plan to move the test and the reset into show. It takes the flag and the effect, does the enabling and restart only when the flag is true, and returns false, so Update becomes one assignment per flag. I keep the booleans as separate fields and don't bring in a dictionary or array, because other scripts probably set these public flags by name, and that set of names should stay the same.

Behaviour should match the old code. A set flag enables the renderer, restarts BarParticle and is cleared in the same frame. An unset flag is left false with no side effects. Because show always returns false, writing back an unset flag is harmless. A test should pin this down. It sets one flag and runs Update, then checks that only that effect's renderer is enabled and that every flag is false afterwards. It should also check that BarParticle.Start is not called for flags that were never set.